The damage code in the player script is hard to follow and partly misleading. The summary on the outgoing-damage routine claims armor is ignored for everything except a plain attack, which does not describe what the flag passed to the monster actually controls. Local names like the "boss face" and "monster face" damage say nothing about what the values mean. Effect, camera-shake and skill-name lookups depend on raw numbers cast to enums. I want clear names and an accurate comment, with gameplay, visuals and text exactly as they are now.

Right now giveDamage rolls physical damage between 75% and 125% and magic between 50% and 150%, applies the boss or normal artifact scaling, and calls monster.getHit with five arguments. The third is a bool named _ignoredArmor, true for anything other than ATTACK_TYPE.attack, and the fifth is _reflected, which is always false here. The summary above the method repeats the armor idea. Those names set the contract for anyone reading the call, so they have to match what monster.getHit does with its parameters. I believe the third flag really means "this hit was a counter" and that getHit uses it for stronger camera shake, not for armor. I'll check getHit's parameter names and body before rewriting the summary. The new sentence should state whatever the flag actually drives there. I'll name the locals _isCounter and _isForced to match that side, which still needs a look to confirm.

On the incoming side, getHit rounds the damage and keeps the rounded value as _bossFaceDmg. With the avoidance buff (buff == 2) it divides that value by 1.2. It then copies it into _monsterFaceDmg, divides by one plus 0.1 per GiantHeart level, and subtracts the result from hp. The existing comment already explains the split: the first number is what the floating text shows, the second is what hp loses. So the names should be _shownDamage and _hpLoss. This is a pure rename. The arithmetic and its order stay as they are, and the floating text keeps using the shown value.

The riskier part is the magic numbers. The hit particle comes from casting 0 or 1 to ParticleManager.PARTICLE, and the shake from casting 1 or 2 to GameManager.SHAKE. I want to replace those with named members: hit and kill for the particle, cameraShake_8 and cameraShake_16 for the shake. That only keeps behavior if hit is ordinal 0, kill is 1, cameraShake_8 is 1 and cameraShake_16 is 2. I'll read both enum declarations to confirm the positions rather than assume them from the names. If they don't match, the named version would quietly change which effect plays.

The skill-name text does the same thing with 4 + (int)_skillId into LanguageManager.TEXTKEY, and the comment admits the 4 is an assumption. Using the heal skill-name key as the base states the real intent. It also survives new keys being inserted ahead of the skill block. For it to match today, that key must sit at index 4 and heal must be the first SKILL. I'll check both, and the comment can then simply say the skill names follow SKILL order.

Nearby, PlayerStats has a similar small cleanup. stringToObject can return the deserialized cast directly, and objectToString's parameter is better called _stats than _class. The serialized XML is unchanged, so saved data still round-trips.

No logic should move, so a test should pin the observable results. For a fixed GiantHeart level and buff, the player's getHit must produce the same shown number and hp loss as before. The 12-shown, 10-lost case at level 2 from the comment is a good fixture. A non-lethal hit should emit the hit particle and the smaller shake, and a lethal one the kill particle and the larger shake. Each SKILL should map to the same text key it resolves to today. A save and load of PlayerStats should return equal fields.